The `--probe` mode, which lists the hardware and system H.264 video encoders, leaves Media Foundation started if anything in the listing throws. This can happen if enumeration fails or an encoder's friendly name cannot be read. Media Foundation should always be shut down when the probe finishes, whether it succeeds or fails, so the process exits cleanly and the error surfaces without extra trouble.

Today the probe branch calls MFStartup and checks its result. It then runs MFTEnumEx twice with the flags 0x44 and 0x41, which the comment describes as hardware then sync MFTs, each with sort-and-filter. For each activate it prints a friendly name prefixed with "Hardware: " or "System: ". Only after both loops finish does it call MFShutdown and return 0. If MFTEnumEx fails or GetString on an activate throws, control skips MFShutdown entirely, so a startup is left without its matching shutdown.

I want to wrap everything after a successful MFStartup in try/finally, with MFShutdown in the finally and `return 0` inside the try. Startup stays outside the try on purpose. If it fails, there is nothing to shut down, and calling MFShutdown anyway would be wrong. A catch that swallows errors is not what I want: the exception should still propagate, only with cleanup done first. One gap remains. An activate is disposed only after its line prints, so a throw mid-loop skips disposing the rest. The `using` still releases the collection. To test this, make enumeration or name lookup fail and check that shutdown still runs and the exception still escapes. Also check that the normal path still prints both groups and returns 0.